Clicking Generate a second time in the same session produces a mission whose new markers get different SerializationIDs and Y positions from the first run. The counters keep running on from the previous run. Repeated generation should give identical numbering and placement every time, so output is predictable.

The form keeps the running counters `id`, `x` and `y` as fields. `id` starts at 1 and `x` at 100. The counter comment says the first injected script sits at Y -15000, and each later one takes the next ID and moves 1000 units. The Generate handler loads the core mssn, then calls `updateGroup` and `addScripts`, which advance those fields. Nothing puts the fields back, so a second Generate continues from where the first one stopped. Every new marker's ID and Y then drift. Because `addScripts` runs before levelScript and player are renumbered, those two drift as well.

The fix is to reset `id`, `x` and `y` to their starting values right after the document loads and before `updateGroup`. I also update the comment to say each Generate starts the counters over. Resetting per run is the smallest change, and recreating the form would not fit how the app is used. The test fits at the end of the existing generate test. It renames the output to "N" and clicks Generate again. It then asserts that the SerializationID and Y pairs in N.mssn match the markers from the first output.